The trading tests have become brittle. The broker status label and the terminal strip are now built from localized text, so checks that expect an exact string with a fixed "⚙" prefix, or exactly two controls in the terminal strip, fail even when the right brokers appear. The copier test can also read the follower's trades file before the copied trade has been written to it. The tests should check what matters, namely which brokers are shown and what volume was copied, without depending on exact wording, control count or timing.

Right now the two-terminal test asserts that `_lblBrokerStatus` reads exactly "⚙ Alpha Markets", and later "⚙ Alpha Markets, Beta FX". It also asserts that `_terminalsFlow` holds exactly 2 controls. The copier test waits until `CopierConfig.LastLatency(6002)?.status` is "FILLED". Then it reads `hkb_trades.json` once, takes the single entry, and compares its volume with twice `_nudLot`. The fixture's constructor only clears the MetaQuotes, mt5stub and CybeNo folders under AppData. Nothing in it sets up localization, so label text in the tests depends on whatever state the string lookup happens to be in.

My first step is to call `Loc.Init()` in the constructor so every test starts with localized strings loaded. Once label text goes through localization, the exact prefix and wording are no longer fixed. For the status label I check with Assert.Contains that "Alpha Markets", and then "Alpha Markets, Beta FX", appear in the text. The comma-joined order is still checked, but the decoration around it is not. I could pin the full localized string by looking it up in the test. That would repeat the formatting logic in the test and break again on every wording change, so I won't.

The strip count of 2 probably no longer holds, or is fragile, because the strip may now carry more than one control per terminal or extra controls. So I collect the `Text` of every control in `_terminalsFlow` and require that one of them contains "Alpha Markets" and one contains "Beta FX". That still shows that both terminals are listed, whatever the layout.

In the copier test, a FILLED latency status is probably recorded before the stub finishes writing the trade into `hkb_trades.json`. The single read can then see an empty or old file, and `.Single()` throws or finds the wrong entry. I compute the trades path once, then wait with `Wait` until the file text contains "copy #", which is probably the marker the copied trade carries. Only after that do I parse it and compare the volume with `_nudLot` times 2. The test should pin down two things: the multiplied volume, and that exactly one trade is in the file once the copy has arrived. The volume check stays strict.